In the calendar dashboard tests, two scenarios (deleting an appointment and tapping a corsista's deadline so it creates a pre-enrolment) switch the dialog handler to auto-accept, run the gesture, wait, and only then switch it back to cancel-at-once. If the gesture or the wait throws, the handler stays on "accept" and later tests silently confirm dialogs they should not. The confirming handler should apply only to the gesture itself and be restored to cancel-at-once reliably, even on failure.

Right now each of the two tests sets Dialogs.Handler to a lambda returning r.Accept. It then performs the gesture, which is either Tocca(cruscotto, "Elimina") or calendario.TapAppointment on the violet deadline, and polls with Ui.Until. Only after all that does it assign Dialogs.CancelAtOnce again. The reset is a plain statement after the wait. Any exception thrown by the gesture or by Ui.Until skips it, and the shared static handler leaks into whatever test runs next. That makes failures cascade and become hard to read.

I want a small static helper in the test class that takes an Action. It sets the accepting handler, runs the action in a try, and restores CancelAtOnce in a finally. Only the gesture goes inside it. The Ui.Until wait stays outside, so the confirmation window is as narrow as possible. This assumes the confirmation dialog is requested synchronously while the gesture runs, and I should check that. If the dialog were raised later, after the action returns, the handler would already be back on cancel and the deletion or enrolment would never happen. The Ui.Until would then time out. A try/finally inline in each test would also work, but it repeats boilerplate that other tests probably need too. A disposable scope object is heavier than this case needs.

The test assertions stay as they are. The deletion check still expects only "Visita cliente" to remain, and the pre-enrolment check still compares the corso id. These tests are the verification: they must still pass with the narrowed window. It is also worth looking for other tests that use the same set-then-reset pattern and moving them to the helper.